The value evaluator throws when a security-based parameter or variable has nothing to resolve against. This happens when the requested security property does not exist, or when there is no signed-in user, so there is no context and no roles. The evaluator should return an empty result instead, so templates such as "[$$Security:NOPE$$]" render as "[]" and anonymous requests still render.

Separately, the "datetime" comparison type currently ignores the time of day, so "2026-01-02" GE "2026-01-02 18:00" wrongly compares as true. A datetime comparison should take the full timestamp into account.

In the evaluator, the Security case of parameter evaluation looks up `Context.SecurityProperties` with `FirstOrDefault` and then dereferences `prop.Value` without checking. A missing mapping name gives null, and the dereference throws. The same happens in variable resolution for "Security:UserControllerID" and other "Security:" names. A null `Context` when no user is present throws even earlier. The roles variable uses `string.Join("|", roles!)`, and the null-forgiving operator only hides the fact that roles can be null for an anonymous caller. I'll use null-conditional access on `Context`, on the property, and on `Value`. Roles fall back to an empty list. That way every missing piece turns into null or an empty string, and the variable substitution probably renders that as nothing, matching what the tests expect. I could add an explicit guard that returns early when there is no context, but that would repeat the same logic in three places. Null propagation keeps the existing shape, including the base64 branch for byte arrays, which still triggers only when a value exists.

The comparison converter maps "datetime" to `DateTime.Parse(...).Date`, which is the same as "date" and throws away the time. I'll drop the `.Date` for datetime and keep it for date. This changes the expected outcome of the existing InlineData case "2026-01-02" GE "2026-01-02 18:00" from true to false, since midnight is before 18:00.

The tests should pin down four things. The parameter overload returns null for an unknown security property. The string overload renders "[$$Security:NOPE$$]" as "[]". In a fresh scope without a user, "[$$Roles:Sales$$ $$Security:EMAIL$$ $$Security:UserControllerID$$]" yields "[  ]". The datetime case flips to false. I still need to check that `SampleApplication.CreateScope()` really produces a context with no user, or the anonymous assertion will not test what it claims to.